The FPE chip-data parser still takes the old RallaTixMessageData type in its public entry points. The rest of the FpeLib code is moving to the PosPortalMessageData message type from the SyroLix library. Callers holding the new message type need to pass it to the chip-data parser directly, without converting it first, so the parser fits the shared message model.

Today ParseTags, ParseTagDataMessage and the static ParseChipData factory all accept a RallaTixMessageData. ParseTags reads tagData.Items[FpeVar_e2eEncType] to set e2ee_mode before the element loop. Other files in FpeLib are switching to PosPortalMessageData and importing OperaServiceLibrary.SyroLix, so this parser has to take the same type. Otherwise callers would need an adapter or a second overload. I don't want to keep both signatures, because that would keep the old type alive in this class. The body only relies on an Items indexer keyed by string. It looks up a missing key and compares the result to null, so I need to check that PosPortalMessageData.Items behaves the same way when FpeVar_e2eEncType is absent. If it throws instead of returning null, non-E2EE messages would break.

The change is to add the SyroLix using and retype the three parameters. The logic stays the same: ParseTagDataMessage still returns true only when cdeList is non-empty, and ParseChipData still returns null otherwise. Every caller of ParseChipData needs updating, probably including the file that now aliases ChipTags to avoid an ambiguity. A test should feed a PosPortalMessageData with and without the encryption-type item and confirm that the e2ee_mode handling and the null-on-empty result are unchanged.